In the paired (multi-leg) positions view, a long spread can show up as short. For a long 2 IBM 100/110 call vertical, the server sends a long leg of +2 and a short leg of -2. Depending on which leg is processed last, the combined row reports -2 instead of 2. Whichever order the legs arrive in, a spread the user is long should show as long, with the right quantity and net price. Otherwise the sign of the whole position is wrong on screen.

The quantity of the whole multi-leg position comes from each leg through ToParentPositionQty. That method finds the leg in the MlegDefinition by traded symbol and divides the leg's shares by Math.Abs of its LegQty, so the result keeps the sign of the leg's shares. For the long leg, 2 at ratio 1 gives 2. For the short leg, -2 at ratio 1 (the absolute value of -1) gives -2. The two legs of one position disagree. The paired position's Shares probably ends up set from whichever leg is folded in last, which would explain why the result depends on order.

The fix belongs in ToParentPositionQty, not in the aggregation. I will divide by the signed LegQty, so the short leg's -2 at -1 gives 2. Every leg of one position then gives the same parent quantity, and order stops mattering. I could instead have the aggregation pick the first leg, or the leg with a positive ratio, but that would leave the helper returning a different number per leg for anyone else who calls it. The zero-ratio fallback stays: a position with no definition, or no leg matching its traded symbol, keeps its own shares. A short spread still comes out negative on both legs, which is what we want. The doc comment needs rewording to say the ratio is signed.

The test builds a PositionDataService with a fake market data provider and a multi-leg definition provider that returns null. It initializes the service with the two decorated legs of the vertical, sharing MlegID 77, with the short leg last. It should assert a single normalized position with two legs, Shares of 2, and PriceAvg of 3, which is the net of 5 paid on the long leg and 2 received on the short one.